Two game tests contain small oddities. One checks that the skip button exists through a negated null comparison, which gives an unhelpful failure message. The other loads the Result scene by hand right before calling the result helper. Both tests should state their intent directly and keep working.

In Result_SkipEndsTheCountAndPauseStopsIt, the check for the skip button asserts that GameObject.Find("SkipButton") == null is false. That works, but if it fails it only reports a false boolean. Assert.NotNull says the same thing more plainly and gives a clearer failure report, so I'll use it. I'll leave the sound assertions around it as they are.

In the later test, after the belt items are gone, the test calls SceneManager.LoadScene("Result") and then ResultOf(150000). ResultOf is what the first test uses to reach the result screen, so it probably loads the Result scene itself. If so, the manual load is redundant and could even load the scene twice. I still need to look at ResultOf to confirm this before dropping the call. If it does, the test should keep passing: the bubble_eff ParticleScript lookup after it still has to resolve in the scene that ResultOf sets up. No other code needs to change.